Several restaurant report handlers (printed cancellations, discount list, discounts total, income EFT transfer list, restaurant sales total list, expense credit card list and probably more) each carry their own copy of the same small rule. The rule makes a bare hour such as "8" in StartTime or EndTime mean 08:00 rather than eight days. Keeping it in one place avoids copies drifting apart, so a future fix lands everywhere at once. Report results must not change.

Right now each handler defines a private static BareHourAsTime. It trims the input, and if int.TryParse with NumberStyles.None under the invariant culture succeeds, it appends ":00". Otherwise it returns the trimmed text. The result goes to TimeSpan.TryParse with CultureInfo.InvariantCulture. On success the time replaces midnight of the parsed date, so startDate.Date.Add(startTime), and the same for endDate. Without the helper, "8" would parse as eight days and push the bound far past the intended day. The logic is fine; the problem is that the same few lines are copied into every handler.

I'll have each handler call MovementQuery.BareHourAsTime from the QuickSalesReport.Common namespace and delete the local copies. I still need to confirm that the shared version exists there, or add it, with exactly the same behaviour. I'm using a static call rather than a new injected service because this is a pure string function and the handlers already call it statically. The call sites keep their surrounding logic: the IsNullOrWhiteSpace guard, the TryParse fallback that leaves the bound unchanged, and, in the income EFT handler, the else branch that moves endDate to the following midnight. Each file needs the new using, and System.Globalization stays because CultureInfo is still used. I'll search for any remaining private copies.

Tests on the shared helper should cover a few cases. "8" becomes "8:00", which parses to eight hours. " 8 " is trimmed first. "14:30" passes through unchanged. Text such as "abc" is returned trimmed and then fails TimeSpan.TryParse, so the handler keeps the date-only bound. A value like "-8" is not treated as a bare hour because NumberStyles.None rejects the sign.